In the designer, every Nodes collection shows the "..." button that opens the NLTreeView node collection dialog, including the Nodes property of a single node while it is selected in that dialog's own property grid. That dialog is meant to edit a whole tree. It should only be offered for an NLTreeView's Nodes, and anywhere else the collection should be left as it is.

Today GetEditStyle returns UITypeEditorEditStyle.Modal without any condition, so the property grid draws a button on every Nodes property. EditValue then shows FrmNLTreeNodeCollectionEditor whenever it gets an IWindowsFormsEditorService from the context. Inside the dialog, the grid for a selected node exposes that node's Nodes, and this probably gives a nested button that opens a second whole-tree editor on a sub-collection. The fix is to key both methods on context.Instance being an NLTreeView. GetEditStyle then returns Modal for a tree and None for anything else, and it also returns None when the context is null.

I keep the same check in EditValue rather than trusting the edit style alone, because EditValue can still be reached without the button. For a non-tree instance it falls through to the base editor's result, which is the unchanged value. EditValue still dereferences context without a null check, and I am not changing that here. A test should pin GetEditStyle returning Modal for a tree's context, None for a node's context and None for a null context. It should also check that EditValue returns the value untouched for a node instance even when an editor service is present.